The deposit-list ordering check in this test can pass falsely: if "BAC Credomatic" never appears on screen, it still succeeds. When it does fail, it only reports false, with no positions. The ordering assertion should fail on a missing entry and show useful values.

Right now the test checks that IndexOf("BAC Credomatic") is less than IndexOf("Banco de la Producción") inside Assert.True. IndexOf returns -1 when the text is missing. So if the BAC entry never renders, -1 is below any real position and the assertion passes. On failure, Assert.True just says false plus the custom message, and I can't see the two indices. A similar pattern probably needs a look in other tests, like the all-Deleted check that passes on an empty list.

I'll use Assert.InRange on the BAC index, with 0 as the lower bound and the Producción index as the upper bound. A missing BAC (-1) falls below 0 and fails. A missing Producción makes the upper bound -1, so the range is impossible and the check fails too. InRange also reports the actual value and both bounds. I'll move the "newest goes first" note into a comment.